LocalDBManager doesn't build against the current language enum. It switches on LanguageTypes.Korean, but the language values the logo scene assigns have been renamed. Also, the query cache dictionary is never created, so the first cached query can fail. The Korean local DB bundle should load again, and caching should work from the start.

The asset path switch in LocalDBManager tests UserInfoManager.m_Language against LanguageTypes.Korean and picks localdb_kor.unity3d; anything else falls to the default branch. The logo scene now sets m_Language to LanguageTypes.KOREA or LanguageTypes.ENGLISH, so the old member name has to follow. Only the Korean case needs renaming, since the default still covers English. I should probably search the project for other switches on the old names too.

Separately, m_dic_QueryResult is declared static but never assigned where it is declared. I can't confirm that something in initialization assigns it. The simplest fix is to create it in the field initializer, so GetQueryResult with caching never hits a null dictionary, whatever order things run in. A test should check that a Korean device language resolves to localdb_kor.unity3d, that English takes the default path, and that a cached query works on first use.